There is no test for a city database whose S_SozokDay table has no inheritance date. Such a database should still open on the home screen, frmTop, showing its usual introductory notice. A regression check is needed so this case does not start failing unnoticed.

The existing tests in this class use ViewEnv to run the viewer against a city database and step through screens. No test yet covers a city database with an empty S_SozokDay table. Code that reads the inheritance date on startup could throw or skip frmTop when there is no row. I am adding a test and not changing production code. Whether the current startup path already handles the empty table still needs a look when the test runs.

The test empties the table with Dialogs.Sql using "DELETE FROM S_SozokDay;". It then runs the usual password step and waits for frmTop. On that form it reads the text of the lblComment Label and closes the form. It asserts that the text starts with "はじめに". This checks two things: the home screen actually appears, and it shows the opening notice rather than an error. A StartsWith check keeps the test from breaking if the rest of the notice text changes.